In Settings, the number of tutorials is typed as the literal 49 in several places. These are the size of the shown-flags array, the reset loop, the count written to the tutorial chunk, the write loop, and the clamp on the count read back. If a tutorial is added or removed, these places can drift out of step with the real list of tutorials. I want every one of them to follow the tutorial list automatically.

Right now m_abTutorialShown is allocated with 49 entries, and the defaults loop clears 49. The save path writes 49 as a U32 count inside the tutorial chunk and then one byte per flag. Load reads the stored count and caps it at 49 before reading that many bytes with ReadS8. The tutorial ids already live in eTutorialId, and it has a NUM_TUTORIALS terminator. So I replace each literal with (int)eTutorialId.NUM_TUTORIALS, or with (uint) where the writer wants an unsigned value. Then the array, the loops and the clamp all follow the enum. A separate constant in Settings would just be one more number to keep in sync, so I don't add one. I still need to check that NUM_TUTORIALS really equals 49 today. If it does, nothing changes on disk for existing saves.

The chunk already stores its own count, and load already clamps it, so the format copes with the count changing. If a file holds more flags than the enum, the clamp stops the array from overrunning. If it holds fewer, the rest of the entries keep their current values. A test should write settings and load them back, and check that every flag round-trips. It should also load a chunk with a larger count and one with a smaller count, and confirm there is no overrun and that the trailing defaults are kept.